The upper parts of the application refer to enum members in the GridAPI that do not exist: the name SERVER for the Alert category, and a range of notification kinds such as ALLOCATED, FILL, PARTIAL_FILL and TradeBooked, plus alternate spellings like CANCEL or Rejected. Those references fail to resolve. Every name the upper parts use should be accepted, and existing members should keep their numeric values.

Right now the first enum ends at Alert. The second ends with a run of aliases such as OrderSubmitFailed = OrderSubmissionFailed and RFSTradeConfirmationDelay = RFSTradeConfirmationDelayed. The upper parts spell some existing members differently, and they also use kinds that have no member at all. I will add the missing kinds as new members. Names that only rename an existing member become aliases of it, for example TRADE_VERIFIED = TradeVerified and CANCEL = OrderCanceled. That way a single value does not become two different values.

The second enum ends on an alias. If the first new member had no explicit value, C# would give it the alias's value plus one, which could clash with a real member. So I pin ALLOCATED to 34, and the later new members count up from there. I still need to confirm that 34 is above every value already in use.

Because of the aliases, ToString on a shared value may return either name. Places that serialise these enums probably need to go through Converter.ConvertToString rather than ToString. Tests should check three things: each alias equals its target, the new members do not collide with existing values, and parsing each new name works.